The error-handling code in the WMI connection routine and the "net use" helper is hard to read. It uses throwaway names such as ss and str1 for the captured exception message and the net.exe argument string, and it copies a message into a temporary only to assign it straight away. I want descriptive local names and the redundant temporaries gone, so that the flow of the error message into ServiceErrorMsg is obvious at a glance. There should be no change in behaviour.

In the connection routine, the ManagementException handler stores ex.Message in a local called ss. It may try a local retry, and each nested catch for ManagementException, UnauthorizedAccessException and Exception overwrites ss with that exception's message. At the end ss is assigned to ServiceErrorMsg. The comment notes that after a successful local retry the first exception's message is still stored there. The outer UnauthorizedAccessException and Exception handlers each declare their own ss only to copy it into ServiceErrorMsg on the next line. In the "net use" helper, str1 holds the assembled USE command line that goes into ProcessInfo.Arguments, and its catch block puts ex.Message into an unused ss.

I'll rename ss to strMsg and str1 to strArguments, which matches the str prefix the surrounding parameters already use (strComputerName, strUserName, strPassword). In the two outer catch blocks the temporary adds nothing, so I'll assign ex.Message to ServiceErrorMsg directly. In the ManagementException path I'll keep a local, because it has to carry a value across the nested retry catches. I'll keep the comment about the stale message as it is; reshaping that retry logic is out of scope for a naming cleanup.

The catch in the net.exe helper still only captures the message into strMsg and does nothing with it. I'll just rename it rather than change how failures there are reported. Each variable is local to its own block, so the renames don't collide.

Nothing outside this file should depend on these locals. A test should confirm that ServiceErrorMsg receives the same text as before on each failure path, including after the nested retry. It should also confirm that the argument string passed to net.exe is unchanged, including the double space that an empty user or password produces.